The HTTP helper has several faults that corrupt uploads and downloads. Downloading to a file that already exists appends to the old contents instead of replacing them. Combining a host with a query-only URL breaks when the host has no query string. The multipart upload body is malformed: file parts lack their trailing line break and the closing boundary is wrong, so servers may reject it. A second upload can run before its body is written, and a failing write leaves the caller waiting forever. All of these should work.

The download path opens its target with FileMode.Append, so re-downloading onto an existing file grows it with stale bytes. Create truncates or creates the file, which is what a fresh download needs. In the URL combiner, when Url starts with "?", the code calls uriHost.AbsoluteUri.Replace(uriHost.Query, ""). When the host has no query, Query is an empty string, and String.Replace throws on an empty old value. So I branch: strip the query only when Query.Length > 0, otherwise use AbsoluteUri as it is.

The upload body has two framing errors. After a file's bytes, nothing separates the content from the next delimiter. The terminator is written as "\r\n--boundary\r\n", which is not a closing delimiter. I add "\r\n" after each file's bytes and end the body with "--boundary--\r\n". The leading CRLF on the terminator can go, because every part now ends with one. I still need to check that the non-file parts written above also end with CRLF. If they don't, the new terminator would run straight into their content.

On synchronization: Upload waits on _ManualReset, which is set in UploadCallback. A ManualResetEvent stays signaled once set. So on any second call, WaitOne returns at once and the response could be read before the body is sent. I reset the event right before BeginGetRequestStream. I also wrap the callback body in try/finally so Set always runs. Otherwise an exception, such as a missing file in File.ReadAllBytes, would leave Upload blocked forever. With the finally in place, that failure should surface later when the response is read.

Tests should cover these cases. Download twice to the same path and check the file matches one payload. Combine a query-less host with "?a=1". Check the exact multipart bytes. Run two consecutive uploads. Upload with a nonexistent file path and confirm the call returns instead of hanging.